Views that test the "dirty" bit in the status flags get the wrong answer. StatusParmAffects.APPLETITEMSTATE_FLAG_VIEW_DIRTY and StateInfo_Direty track whether the item differs from its stored value. Views expect them to track whether the value differs from its shadow value. The dirty flag should report that shadow difference. The initial-update and transfer flags should stay in step with the item state they describe.

Today both dirty entries, APPLETITEMSTATE_FLAG_VIEW_DIRTY in StatusParmAffects and StateInfo_Direty in the other enum, are bound to AppletItemState.State_IsModified. That is a different condition from the one the views care about, so a view that checks the dirty bit reacts to the stored-value state instead of the shadow state. The fix is to bind both to AppletItemState.State_IsDirty and correct their doc comments. I keep these as aliases of AppletItemState rather than writing new numbers, the same way StateInfo_Send_Val already aliases State_IsGettable. That way the enums cannot drift from the item state again.

For the same reason I replace the bare 16 for VIEW_INITIAL_UPDATE with State_FirstNotify and the bare 256 for StateInfo_Transfer_XL with State_ChangeSource. Before doing that I still need to confirm those members carry the values the literals had, or the meaning of those bits changes. INVISIBLE stays at 128. A test should check that a modified-but-not-dirty item does not raise the dirty bit. It should also check that a first notification and a device transfer still set the expected bits.